The agent banking transaction model is missing its column properties: entry ID, agent banking and payment/check foreign keys, the deleted flag, the audit fields and the row version. Its navigation properties and foreign-key attributes therefore have nothing to bind to, and table rows cannot map cleanly. The model should expose every column with the right types.

Right now the class declares navigation properties such as IcePaymentCommissionPaymentFK. That one carries ForeignKey(nameof(CommissionPaymentFK)) and lazily resolves through DTO.IcePayment_X when CommissionPaymentFK.HasValue. The class body itself never declares CommissionPaymentFK or the other scalar columns, so those references and the mapping depend on something that isn't on the model. I'll make the columns plain properties of the class: EntryID, AgentBankingFK, CommissionPaymentFK, IceCheckFK, IcePaymentFK, IsDeleted, SysRef, SysRowVersion, and the Created/Updated By/On pair. The related payment, check and loan models get the same treatment.

Nullability has to follow the schema. AgentBankingFK and EntryID are non-nullable ints. The optional foreign keys and audit fields are nullable, which the HasValue check relies on. SysRowVersion is a long. This class has no backing fields for its columns, only _IcePaymentCommissionPaymentFK for the navigation, so simple auto-properties fit. The models that already keep fields like _CreatedBy wrap those fields instead. I still need to check that no other partial declaration of this class defines the same members, since that would be a duplicate-definition error. A test should load a row with a null CommissionPaymentFK and confirm the navigation returns null. It should also confirm that a populated key resolves the IcePayment and that every column round-trips.